The half-width to full-width (SBC) conversion for document long text is implemented twice: once in the string extension ToSBC and once in SysConfigInfo.ToSBC. The extension should use the single shared conversion, so both paths always give the same result and only one place needs fixing.

Right now the ToSBC extension in Common's StringExtensions loops over its own character array. It maps a space (32) to the full-width space 12288, and it shifts every character above 32 and below 127 up by 65248. Control characters and Chinese characters are left as they are. SysConfigInfo.ToSBC in BLL does the same job according to its documentation, so there are two copies that could drift apart. I'll make the extension delegate to SysConfigInfo.ToSBC and add a using for BLL. I keep the extension itself because callers use the input.ToSBC() form. The doc comment will point to the shared method.

I still need to check that SysConfigInfo.ToSBC really applies the same ranges. I also need to check what it does with a null input: the current code throws on input.ToCharArray(). Common now references BLL, so I should confirm the project reference exists and does not create a cycle. A test should pin down a space, "!", "~", a newline and a Chinese character, plus an empty string.